The protocol message classes wrap each setter's incoming value in a cast to the very type the property already declares, such as `(StringField)value` inside a `StringField` property. These casts do nothing. They clutter every field accessor in the nested item classes and top-level requests, and they make the accessors look as if a conversion were happening. I want these redundant casts gone from all field setters across the protocol messages. Reading, writing and serialization must behave exactly as before, so only the noise goes away.

Each field property, for example `AcctID`, `CurrencyID`, `StkID`, `CreditFlag` or the `DoubleField` ratio at index 7, has a getter that casts `StaticFields[i]` down to the concrete field class. That cast is needed, because the storage array is typed more generally. The setter is different. It passes `(StringField)value`, `(CharField)value`, `(Int16Field)value` or `(DoubleField)value` into `SetStaticFieldValue<T>`, but inside a setter `value` already has the property's type. The cast is an identity conversion that the compiler discards, and analyzers probably flag it. The same pattern shows up in the group setter that assigns `(PeriodOrderDetails)value` straight into `StaticFields`.

My plan is to drop only the setter casts and leave the getter casts and the explicit type arguments (`<string>`, `<char>`, `<short>`, `<double>`, `<long>`, `Int64`, `Int32`) alone. The comments on the char and short fields stress that the type argument must match the field class. That stays true, because I am not touching the type arguments. I considered whether removing a cast could change which `SetStaticFieldValue` overload gets chosen, or could trigger a different user-defined conversion. It cannot: the expression's static type is the same with or without an identity cast, so binding is unchanged. A null `value` still passes through as null, so that case is also unaffected. I still want to check `SetStaticFieldValue`'s signature once to confirm it takes the field wrapper and pulls the typed value out of it, as one of the comments describes.

The same cleanup has to be applied consistently across every protocol message class that uses this accessor pattern, including the periodic-order request and its detail items, so the style stays uniform. A build with no new warnings is the main check. Beyond that, a small test should set each kind of field (string, char, short, long, int, double, and the detail group) through its property, read it back through the getter, and confirm the value survives a serialization round trip unchanged.